When a user's password contains characters such as a double quote, angle brackets or an ampersand, the admin navigation page's hidden forum-login form does not carry the exact password. The posted credentials should match what the user actually typed, whatever characters it contains.

The AdminNav page builds the forumLogin form with String.Format and places the raw Session["LoginName"] and the recovered password (sWord, with the cookie token stripped off its end) straight into value="..." attributes. A double quote ends the attribute early, and angle brackets or an ampersand are read as markup or entities. The hidden sPassword field then holds something other than the real password, and the forum login fails. I plan to pass both values through System.Web.HttpUtility.HtmlAttributeEncode. A hand-written quote replace would miss & and <, and fixing only the password would leave the user name open to the same break. The token stripping itself stays unchanged.

The existing test only covers "demo", so I'll extend it. The account's user.xml is XML, so the new password has to be written there HTML-encoded, replacing the demo Password element. Then sign in with it, visit useroptions.aspx (probably what sets up the state AdminNav reads), and assert that the sPassword field Browser.Field reads back equals the literal a"b<c>&d. That pins down the quote, both angle brackets and the ampersand together. Other tests in the class may expect the demo password, so I still need to check how they share this account file.